The crash report page stays empty. Reading reports always produces an empty list, the date range has no sensible default, "show in folder" does nothing, and marking a report as sent has no effect. The page should list the crash dumps from the report folder for the chosen dates, open Explorer at a selected dump, and remember which reports have been sent.

In the view model, the read step assigns a fresh empty ObservableCollection to Reports, so the bound list never shows anything. The try blocks of the open-folder and mark-sent commands are empty, so neither command does anything beyond its finally block. The constructor sets InProgress and Enabled, but StartReportDateTime and EndReportDateTime get no defaults here. I will default the range to the last month ending today. The read step will then fill the new collection from ReportFolder.Read over ReportFolder.GetPath(), passing the dates and LimitSize. I keep assigning a new collection rather than clearing the old one, because bindings switch over through the Reports notification.

Opening the folder will run explorer.exe with /select and the quoted MinidumpPath. Mark-sent will call ReportFolder.MarkSent, which writes a ".sent" marker beside the dump. Both calls can throw on a missing file or denied access, so each catches the exception and logs the message and stack trace, leaving the finally blocks as they are. Read already returns an empty list when the folder is missing. A test should pin down that the date filter includes the whole end day, that -1 means no limit, and that a report with a ".sent" marker reads back as sent.